On macOS, editor windows do not get native full-screen behaviour the way they should. The app has Linux-specific wiring but nothing that prepares full-screen handling on Mac at startup. Mac users should get working full-screen windows, while other platforms stay unaffected.

Right now the bootstrapper registers cross-platform services and a Linux layer, such as LinuxSystemNotificationService for ISystemNotificationService. Startup then runs StartCrossPlatformServices and StartSourceManagerServices before the business logic begins with PlayerTimerGranularityManager. Nothing on the macOS side takes part in window full-screen behaviour. I already have a handler class in the Mac services namespace, Pelberia.Editor.Avalonia.Mac.Services, and it only needs to be registered and have its setup run.

I plan to register it as a singleton next to the Linux layer and register it by its concrete type. There is no cross-platform interface for it, and inventing one would be premature. Registering it unconditionally costs little. The Setup call, though, should only run under OperatingSystem.IsMacOS(), so that no native Mac calls happen on Windows or Linux. I will put the call right after the core services start and before any business logic. That way it is in place before windows open, which I still need to check. A test should confirm that the container resolves the handler on every platform, and that Setup is only invoked on macOS.